Reading a large section from the fax INI file, such as a long Model list, returns broken or garbage entries and can corrupt memory. Sections bigger than the read buffer should come back as clean, whole key=value entries. Checking for the image path section should stay reliable.

Both GetINISection and checkImagePathSectionExist allocate a 32768-byte array and pass buffer.GetUpperBound(0), which is 32767, as the size to GetPrivateProfileSection. That argument counts characters, not bytes. The result is decoded with Encoding.Unicode, which suggests the wide variant is bound, though the declaration still needs a look. If so, Windows is told it has about twice the room the array really has. A section past roughly half the buffer then gets written beyond the end of the array, and the entries we split on "\0" come back mangled. The fix is to pass buffer.Length / 2, the real number of UTF-16 characters the array holds. I could grow the buffer or retry in a loop until the whole section fits. But an honest size is the actual defect, and it keeps the call sites as they are.

When a section still doesn't fit, the API truncates and double-null-terminates within the stated size. The final string may be cut short, so I still need to confirm how that last entry behaves. checkImagePathSectionExist only looks at buffer[0], so its logic is unchanged, but it gets the same size correction. The test writes a [Model] section with 2000 "MFC-nnnn=Brother" lines, which is well past the buffer. It asserts that every returned entry still ends with "=Brother", so no entry comes back corrupted.